The station UI code holds the texture chosen for the three layered glow images in a local named `sapTex`. That name only fits the refinery case. For ordinary stations the same variable holds the flame texture, and for the refinery main and fuel views it holds the smoke or liquid texture. Anyone reading it assumes it is sap-specific. Rename it so the name matches what it holds, with no change to behaviour.

Right now the code works out `sapMain` and `sapFuel` from whether the station is a refinery and which `StationContainer.ViewMode` is active. It then picks one texture into `sapTex`: `SmokeTexture()` for the refinery main view, `LiquidTexture()` for the refinery fuel view, and `FlameTexture()` in every other case. That one value is assigned to the three RawImages `f2r`, `f1r` and `f3r`, each with its own tint and zero starting alpha. The name suggests sap, but for every non-refinery station it is really the flame texture. A reader could easily think the layers are refinery-only or miss the flame path. I'm renaming it to `layerTex` because it describes the job, the texture shared by the overlay layers, and not one of the three sources.

I considered making a separate variable for each case, but all three layers always share one texture, so a single local with a neutral name is the simplest accurate fix. `sapMain` and `sapFuel` keep their names, since they really are refinery-specific flags. The rename touches only the declaration and the three assignments. Nothing outside this method should use a local, but I'll make sure no other reference to `sapTex` remains so it still compiles. I'm doing similar local renames elsewhere (`tip` to `line`, `coppr`/`tins` to `isCopper`/`isTin`) in the same spirit. No new test is needed. A build, plus a check that the smoke, liquid and flame overlays look the same as before, is enough.